POA&M validation reports open hosts as missing from the POA&M even when the POA&M lists them by short name. A host recorded as "db1(db1.local)" or "db1 (db1.local)" still shows up as missing when the POA&M lists just "db1". This floods the missing-host report with false positives. A host should count as listed when any accepted form of its name appears in the POA&M.

ExpandHostnames turns each result's host into one or two tokens. When a '(' appears after the first character, it yields the full name and the part before the paren. notInPoam is currently openHosts minus deviceTokens, compared token by token. So if the POA&M lists "db1", only that token drops out, and "db1(db1.local)" stays behind as missing. There is also a second issue. With a space before the paren, the short token comes out as "db1 " with a trailing space, and it never matches a trimmed device token. I'll apply TrimEnd to that short form, which also helps the notOpen and resultNotLoaded comparisons that build on the expanded names.

For notInPoam I'll work per record rather than per token. I take the matched rows whose Status is "Open" and keep only those where none of the expanded names matches a device token, ignoring case. Then I report those rows' expanded names, de-duplicated. Tests should check that "db1(db1.local)" counts as covered when either "db1" or the full name is listed, and that "db1 (db1.local)" counts as covered by "db1". They should also check that an unlisted open host is still reported, and that a leading-paren host stays whole.